String lookups from StringTable3 go through an unreadable method name, jvjmajyosmhh, everywhere in the Claims code. Call sites should read clearly, so reviewers can tell at a glance that a route, title or property name is being fetched by id. The behaviour and the values returned must not change.

In this file, StringTable3.jvjmajyosmhh(id) supplies the navigation target used when ProviderServiceLazy reports the feature on. It also supplies the suffix appended to the membership's package name to build downloadTitle. The name says nothing about what the call does, and the same lookup runs through navigation, banner saves, URL matching and OnPropertyChanged notifications in other view models. I plan to rename the accessor to StringTable3.Get and keep the numeric ids exactly as they are. That makes the rename purely mechanical, so it cannot shift which string a caller receives.

The rename has to reach every caller at once, or the build breaks. I'll search the whole project for jvjmajyosmhh, not just this folder, because more files use it than the ones I have open. Nothing around the calls changes: the null-conditional handling of membership and Cover, the Trim, and the point where analytics is logged after the download all stay put. A test should confirm that Get returns the same strings for a sample of ids, such as 42986 and 42673, and that a clean build compiles.